Running a linear fit with a fixed, hidden intercept gives the right slope the first time. A second run on the same fit gives a different answer, because the first run changes the measured data. Fitting should leave the caller's measured values untouched, so that repeated runs agree.

In Run, hist is the array that MeasuredData.Values.GetValues() returns. When Ic is hidden and Slp is not, Vector.Add(hist, -Ic) subtracts the intercept in place, and the existing comment already suspects this. If GetValues hands back the series' own backing array, and the symptom suggests it does, every call moves the stored measurements down by Ic. The next Run then subtracts Ic again and gets a wrong slope. Other code reading MeasuredData also sees the changed values.

The simplest fix is to clone the array before working on it. Rewriting the subtraction into a new buffer would need the same kind of copy anyway, and a copy at the top protects any later in-place step in Run as well. I'll also replace the hedging comment with an accurate one. A test should call Run twice on a line fit with Ic = 1 and hidden, and check that both runs give slope 2.0.